When an existing sales invoice is loaded into the grid, the GroupNo column shows the item's ID instead of the item's group number. Each row's GroupNo should hold the real group number of its item so it agrees with the GroupName beside it.

While the grid fills from ListInvoiceTransaction, each row reads the group number from oItem.GroupNo__IM_GrpNo and converts it into l_intGroupNo, under a comment that says it is there to populate GroupNo. The very next statement then writes l_itemId into the GroupNo cell. So the converted value is never used, and the cell shows the item ID while GroupName next to it shows the correct group. This looks like a copy slip from the ItemId assignment a few lines down.

The fix is to write l_intGroupNo into that cell. The alternative of reading oItem.GroupNo__IM_GrpNo directly would make the local pointless. Any code that reads GroupNo back from the grid, such as on save, probably got item IDs until now and still needs a look. A test should load an invoice whose item ID differs from its group number and check that the GroupNo cell equals the group number.